Two problems exist in the medical examination form. First, the "add from anamnesis" button stays enabled when the form is opened read-only, as long as the clinical diagnosis date is empty. That lets users try to change a record they should only view. Second, when dispensary registrations are collected, any registration that has an end record is silently dropped. A registration that ended after the examination date but not after today should appear in the list.

In the diagnosis block, one chained assignment sets mkbCodeLinkBox, DiagnosisTextBox, DiagnosisDescrTextBox and AddFromAnamnesisWinUIButton from SetDTClinicalDiagnosis.IsNull. The button therefore ignores ForceReadOnly. I'll take the button out of the chain and give it its own condition: IsNull and not ForceReadOnly. The text fields keep their current logic. I'm not changing them here because other code probably handles read-only for them, and that still needs a look.

In the dispensary loop, the inner check is reached only when DispanserisationEnd is null or its PostingDate is after ExaminationDate. For a non-null end, it then requires the end date to be not after the examination date. That contradicts the outer check, so only registrations with no end record are ever added. The existing comment even describes this dead branch. The fix removes the negation, so a registration with an end is added when the end date is after the examination date and not after CurrentDateTime. I'll rewrite the comment to match.

Tests should cover four cases:
- end null: included
- end after the examination date and at or before today: included
- end in the future: excluded
- read-only form with an empty diagnosis date: button disabled